The unit key loading code in this form stores the awaited result in `result`, then copies it into `unitKeyInfo` under a misleading "move the update to the UI thread" comment that sits far from the dispatcher call. Tidy it so the method reads clearly, with no change in behaviour.

Right now the method awaits `SR_UsageReader.GetUnitKeyInformationAsync()` into `result` and then assigns it to `unitKeyInfo` with a note calling that "safe" storage. The copy does nothing. Both are locals holding the same reference, and the lambda passed to `Application.Current.Dispatcher.Invoke` would capture either one the same way. The comment about moving to the UI thread also sits above the copy and the null check, not above the `Invoke` it describes. I'll await straight into `unitKeyInfo` and move that comment down to the dispatcher call. The blank line before it still carries stray whitespace, so I'll clean that up too.

The null check and its throw stay exactly as they are. A null result still follows the same catch path as a failed request, so error handling doesn't change. I'm making the same inline-the-temporary cleanup in the timer formatting method and the accoreconsole path helper. A test only needs to confirm two things: a null result still ends up in the error path, and a valid result still fills `textBlockClientName` with the user name.